The constant that controls how many reward items sit side by side in the battle result reward list has a misleading name: it says "row count" but actually means items per row, and a doc comment has to warn readers about this. Please give it a name that says what it really controls, so the layout code reads correctly. The layout itself must stay the same.

Today `REWARD_LIST_MAX_ROW_COUNT` is set to 2. In `SetRewardList` the code increments `columnCount` for each reward and wraps to a new row once `columnCount >= REWARD_LIST_MAX_ROW_COUNT`. So the value is really the maximum number of columns. The Japanese comment already says it is the maximum number lined up horizontally. The English doc comment has to start with "Despite the name", which is a good sign the name itself is the problem. I'll rename it to `REWARD_LIST_MAX_COLUMN_COUNT` so it matches the existing `columnCount` local. Keeping the old name with a better comment is the other option, but it would still mislead anyone reading the wrap condition.

Because this is a pure rename, the value stays 2 and the `>=` comparison stays as it is. The third item still starts a new row, and the fourth item still lands at column 1, row 1. I'll also update the layout comment inside `SetRewardList` that mentions the constant, and trim the doc comment to a plain description. The constant is `const` and probably private, so references outside this file are unlikely, but a quick project-wide search for the old name is worth doing. Any test should pin the placement: with two per row, the fourth reward ends up at the second column of the second row.